Two bugs in the warehouse scanner controller. First, when a from-warehouse is picked for the document header, the chosen warehouse code and name are written to one object, but the selection continues with a different one. If the client sent a placeholder, the choice is lost. Second, the scanner helper is built from the generic decoder, not the barcoder chosen for this scan. Both paths should use the object they were meant to use.

In the FromWhsDoc branch I set headerWM["WhsCode"] and headerWM["WhsDisplay"] from the selected warehouse, then call SelectFromWhs(scannerData.BusinessItem). The existing comment already admits the problem. The two are the same object only when no placeholder is sent. Otherwise the warehouse I just wrote goes nowhere. The fix is to pass headerWM itself, so the values written are the values used, whatever the client sends. I'll reword the comment to match. I'd rather not copy fields back into BusinessItem, because that keeps two sources of truth.

In Scanner, HelperScanner is built with Decoder before BarcoderSelector.SelectBarcoder has chosen the barcoder for this scan. GetItemCode then probably reads raw data with a different parser than the one that just ran barcoder.Parse. I'll build the barcoder first and pass it to HelperScanner. I still need to check that HelperScanner's constructor accepts the barcoder's type. Tests should cover two cases. One is a FromWhsDoc request with a placeholder, where SelectFromWhs must get the new WhsCode. The other is an item code taken from a barcode that only the selected barcoder can decode.